The updater test only proves half the round trip. It feeds the updater a file list with a hard-coded program file name, then counts it as a pass when the updater's log says the main program was "not found". So the test never checks that the updater restarts the program after an update. It also leaves nothing to clean up. I want the test to show the full hand-off: the updater starts the real main program exactly once, with the update and delete-copy arguments, and that program removes the copy. The test must then stop the program so it doesn't linger.

Right now the test builds an XPath navigator over an update response. The file list names "BasketballHelper.exe" literally, and the test checks the parsed FileEntityBase against that same literal. After the updater starts, it waits up to 60000 ms for UpdaterLog to contain GlobalConfig.HelperMainExe followed by " not found". That wait passes on a failure. The updater could not find the program it was meant to restart, so the step that matters most, relaunching the helper, is never exercised. The other test, which starts the program with /update /del:AutoUpdater.2.exe, hard-codes the same exe name on its mono command line.

The fix starts by taking the name from GlobalConfig.HelperMainExe everywhere: in the XML file list, in the expected Name|Url|Size|Hash string, and in the mono arguments. The test then names the file the updater actually looks for, and it won't drift if the constant changes. Other files in this change probably make sure the main program is really present in the test directory, and that still needs a look.

I need a signal that the restart happened. The updater passes "/update /del:" plus the copy's name, and the started program deletes that copy. So the first thing to wait for is the copy file disappearing from m_dir, within the same 60000 ms limit. That alone does not prove which process deleted it, or that only one was started. I also want to find the relaunched process and kill it, because the comment expects it to sit at its sign-in and outlive the test. Mono's Process gives no command line for other processes, so I read /proc/<id>/cmdline through a small helper in the shared test file. The helper returns "" when the read throws IOException, which covers processes that exit while the list is being walked.

The match must be tight. cmdline separates arguments with NUL bytes, so I look for HelperMainExe, "\0/update\0/del:", and the copy name together. The copy name comes from info.StartParam and is unique to this run, so a helper started by the other test, such as the one given /del:AutoUpdater.2.exe, cannot be mistaken for this one. Assert.Single then checks that the updater launched the program exactly once rather than zero or two times. Killing restarted[0] keeps the machine clean for the following tests.

The test should pin down several things. StartExe is the configured main exe. StartParam has the exact "/update /del:<copy>" form. The copy exists before the updater runs and is gone afterwards. Exactly one matching process exists. The reliance on /proc ties this test to Linux, which already seems to be the target, since everything runs under mono.